Every build that reaches the loading step fails with "cannot be loaded: the engine's code model is not part of this build", even for a valid assembly. The code model can now read assemblies, so loading should really read the input. A file that is not an assembly should still fail to load, and the message should give the loader's real reason. A valid assembly should load. The build should then stop with a separate error saying the module was read but that nothing weaves or writes it yet. Users and the host's tests then see how far a build actually got.

Today `LoadModule` only traces, writes PSH001 with the fixed text about the missing code model, and returns false. So every input stops there, whether it is a real assembly or garbage. The tests in this file rely on that. The integration test expects PSH001 for Lib.dll, and so does the project-file theory. The expected-messages theory uses `/E:PSH001`, and the separate-process test looks for PSH001 in its error stream. All of them currently pin a failure that describes no real problem with the input.

I plan to have the project create a `Domain` and call `LoadAssembly(input)` on it, keeping its `ManifestModule` as `Module`. I will catch `AssemblyLoadException` and `BadImageFormatException` and report PSH001 with the exception's message as a second argument. That way a real load failure still maps to the same code and only gains a reason. There is still a gap: no weaver or module writer exists, so a successfully loaded module has no task to run. If the Load phase finishes with an empty task list, I report a new PSH007 that names the module and the input, and return false. I prefer that over letting an empty pipeline "succeed", because success would hint that an output was written. I also prefer a new code over reusing PSH001, since the assembly did load. The domain has to be disposed during project cleanup, next to clearing tasks and services.

Because the module name comes from the metadata and not from the file name, the message for this file's Lib.dll says PostSharp.dll. That fixture is probably a copy of that assembly, so the assertion has to use that name. The MSBuild-driven test in the other file sees Lib.dll instead.

For the tests, PSH001 moves to PSH007 in the integration test, in the project-file row and in the separate-process check. The expected-message theory changes to `/E:PSH007` with "[Expected Error] The module". Its exit codes stay 0, 14 and 13. I will also add a test that writes a text file as Bad.dll and asserts exit code 1. It should also assert PSH001 whose text carries the loader's "is not a .NET module" reason, so the failed-load path stays covered.